Characters sometimes fail to see a target that is directly in front of them. At certain headings the angle check in the sight test yields an invalid result and the target is treated as unseen. Sight should work reliably for targets straight ahead, regardless of heading.

The sight check in Character computes the direction toward the target, normalizes it, and takes its dot product with transform.forward. It then passes that value straight into Mathf.Acos to get the angle against the field of view. Floating-point rounding can push the dot of two nearly parallel unit vectors slightly above 1, for example after rotating 4 degrees about Y. Acos of a value outside [-1, 1] returns NaN. Every comparison with NaN is false, so the FOV test probably fails exactly when the target is dead ahead. Clamping the dot to [-1, 1] before calling Acos fixes this without changing the result for valid inputs.

Player computes its cosine against posHeadForward the same way, so it needs the same clamp. I prefer clamping here to switching to Vector3.Angle, because it leaves the rest of each method untouched. A test should place a target 3 units straight ahead of a Walker rotated 4 degrees about Y and assert that CanSeeObject returns true.